The contacts view model's search filter still uses the old phone property names on the contact model: Mobile, Business and Home. The contact model now names these MobilePhone, BusinessPhone and HomePhone, so the filter no longer lines up with it. Typing a phone number should keep matching contacts by their mobile, business or home numbers, the same way it does for name, email and company.

The filter in this view model keeps a contact if FilterText appears, case-insensitively, in its FullName, Mobile, Business, Home, Email or Company. The contact model now exposes the numbers as HomePhone, BusinessPhone and MobilePhone, and it is built from a MapiContact. So the references to Mobile, Business and Home are out of step with it, and this file probably won't compile until they match. I'll rename the three references in the Where clause. I'll keep the null checks, since the phone properties are plain strings that a MapiContact may leave null. FullName is required and set to an empty string when DisplayName is missing, so its unguarded Contains stays as it is. The OrderBy on FullName is unchanged.

While I'm in the usings, I'll also drop the PrineRio.DataServices and PrineRio.Messengers imports, as another view model is also doing. I still need to check that nothing else in this file uses them. Any views or bindings that refer to the old phone names also need a look. A test should confirm that filtering by a fragment of each phone number returns the matching contact, and that contacts with null phone fields don't throw.